The PNG export in SaveAndExport repeats the same three steps six times. Each time it copies a render texture into a Texture2D, writes that texture's PNG bytes to a file, and destroys the texture. This happens for the anterior-posterior, medio-lateral and detailed views, once for the Qualisys result folder and once for the documents folder. Any fix to cleanup or the write step has to be made in six places, which makes it easy to leak a texture. I want this consolidated so each export is a single call. The files written and their names must stay exactly the same.

ExportToPNG currently has two branches: one writes into QualisysResultFolderPath, the other into documentFolder. Each branch does the same thing three times. It calls RenderTextureToTexture2D on AnteriorPosteriorRenderTexture, MedioLateralRenderTexture or DetailedRenderTexture. It passes the result's EncodeToPNG bytes to File.WriteAllBytes with a path built from the folder, ImagePrefixe, the view name and ImageSuffixe. Then it calls Destroy on the texture. That gives six near-identical triples. The only thing keeping memory from leaking is that every one of them remembers the Destroy call.

The trouble is ownership. RenderTextureToTexture2D returns a freshly allocated Texture2D, and a comment above it says the caller has to destroy the texture after writing its PNG. That rule is a convention enforced only by copy-paste. If anyone adds a view or edits one triple, they can easily forget the Destroy and leak GPU and CPU memory on every export.

My plan is a private helper, WriteToPNG, that takes the render texture and the destination path. It converts, writes and destroys in that order. Ownership of the temporary texture then sits inside a single method, so the comment about caller responsibility can go. The helper's own comment states that it destroys the texture it copied into. The six triples become six one-line calls, and I keep the path expressions exactly as they are now so the file names cannot change.

I considered two alternatives. One was to make RenderTextureToTexture2D return encoded bytes and destroy the texture itself. That mixes conversion with encoding, and I would rather leave the conversion method as it is, with its handling of RenderTexture.active. The other was to loop over an array of (texture, name) pairs. That would also need the folder passed in and would restructure more than this task needs. A two-argument helper removes the duplication without changing the control flow.

One edge case is that File.WriteAllBytes can throw, for example if the folder is missing or the write is denied. Then Destroy is skipped, exactly as it is today. The helper keeps the same order, so behaviour on failure does not change. Wrapping the body in try/finally would be a separate improvement, and I am leaving it out of this change. The exception handling around directory creation in each branch, the error notification and the final DisplaySuccessNotification all stay as they are. RenderTextureToTexture2D still leaves RenderTexture.active set, as its comment describes, and the helper does not touch that.

No other file should need to change, because both the helper and the conversion method are private. A test, probably a play-mode test, should export with known render textures. It should assert that three PNGs appear in the target folder with the prefix, name and suffix composition. Their decoded sizes should match each render texture's width and height. It should also check that no extra Texture2D objects are left alive after ExportToPNG returns, and it should cover both the Qualisys-folder branch and the documents-folder branch.